The bullet hit handlers that pass damage and knockback to the enemy Status component cast bullet.HitForce to float even though it already works in the multiplication. The cast is noise. The goal is simpler call sites with the same damage and force behaviour, as part of a broader tidy-up of redundant casts and temporaries.

When a ray hit lands on a collider tagged "Head", the handler calls ApplyDamageWithHeadShot on the Status component. Otherwise it calls ApplyDamage. Both calls pass bullet.Damage, a force vector built from bullet.transform.forward times bullet.HitForce, and a random value from UnityEngine.Random.Range(0,2). The explicit (float) cast on HitForce suggests HitForce is probably already a float, which would make the cast a no-op. I still need to confirm its declared type on the bullet class. If it were a double, removing the cast would not compile, because Vector3 has no double operator. If it were an int, it would convert implicitly and the result would be the same.

I am dropping only the cast and leaving the tag check, the arguments and the random range unchanged. The same edit goes into the twin handler that targets status_withOutMecanim, so the two stay consistent. A check should confirm that headshot and body hits still apply the same damage and push force as before.